The test project names its classes, fixtures and xUnit collections after numbered parts: Part01Db, Part01Class, "Part11", Part11TransportHostelTests, Part12Item and so on. Those numbers say nothing about what a test covers or why tests share a collection. Rename them so each name describes its subject, and keep the test behaviour and grouping the same.

Right now the transport and hostel tests live in Part11TransportHostelTests. They pull their helpers in through a static import of Part01Db, sit in the "Part11" collection, and build a temporary course with `new Part01Class()`. The numbers are only labels. A reader can't tell that "Part11" is the group that serialises tests touching the hostel and stores tables, and the backup test's comment suggests that is its purpose. Nor can a reader tell that Part01Class is a course-and-branch fixture. I'm renaming by meaning. Part01Db becomes TestDb, Part01Class becomes CourseBranch, "Part11" becomes "StoresAndHostel", "Part01" becomes "SharedCourse", and this class becomes TransportHostelTests.

Collection membership has to stay exactly as it is. Every class that was in "Part11" moves to "StoresAndHostel". That includes the stores tests, the hostel allotment tests and the backup test, since its restore must not run in parallel with other tests of those tables. The fixture's constructor and its Sfx and Sem1 members keep their meaning, so the call sites only change the type name. The collection definition classes and the helper files themselves are renamed elsewhere, and I still need to check that nothing refers to the old names. No new test is needed. The full suite should build and pass unchanged.